Loading queued unsent text messages for a set of registration key and clinic pairs does not work. The ranking subquery excludes exactly the pairs that were asked for, and its pair values are written unquoted. The final select filters on a column that is not in the table and ends with a stray, unclosed fragment for the pairs that should be held back. As a result, the load either errors or returns the wrong messages. It should return queued messages only for the requested pairs, leave out the pairs flagged not to send, and keep the per-pair limit working.

The ranking query builds a derived table from smsmtunsent for the requested RegistrationKeyNum values. It then adds a condition that CONCAT(RegistrationKeyNum,':',ClinicNum) is NOT IN the list of requested pairs. That is the opposite of what is wanted: it drops the very pairs we were asked about. The list items are also emitted as bare text like 12:3 rather than string literals, so MySQL cannot parse them as values to compare against the CONCAT result. The fix is to use IN and wrap each "key:clinic" value in single quotes. That matches the string the CONCAT produces.

The final select is worse. It filters with (RegistrationKeyNum, ClinicNum, rn) IN strFormat, but rn is only a user variable alias from the ranking query and is not a column of smsmtunsent. The held-back pairs are appended as ",(" followed by unquoted values with trailing colons and no closing parenthesis, so the statement cannot be valid. I am narrowing the tuple filter to (RegistrationKeyNum, ClinicNum) IN (strFormat), with strFormat wrapped in parentheses here. I am also turning parenthesisQuery into its own AND CONCAT(...) NOT IN ('k:c',...) clause, built the same quoted way as the ranking query so the two encodings agree. When listRegKeyClincNumNotToSend is empty, the clause is simply omitted.

I still need to check how strFormat is assembled. It now has to be a comma-separated list of (key, clinic) tuples without its own outer parentheses. If it can be empty, the IN () would still fail. A test should seed several pairs, including one pair with more messages than the limit and one pair in the not-to-send list. It should assert that the requested pairs come back, the excluded pair does not, and unrequested clinics under the same key are not included.